The new-layout entity classes for tZahlungsart and its sibling tables repeat the same table and column mappings as the old-layout classes. The two copies can drift apart when one is edited. The new layout should describe the same rows through a single mapping, so there is one source of truth.

Right now NewTable.TZahlungsart carries its own [Table("tZahlungsart")] attribute, an Id mapped to kZahlungsart, Name mapped to cName, and a nested Columns class. The old-layout Table.TZahlungsart probably declares the same things. TLogistik, TVersandart, TLieferadresse, TBestellung, TBestellpos and TLieferscheinPos are duplicated the same way. Any fix made to one layout has to be repeated by hand in the other. I'll make each NewTable class an empty partial that derives from its Table counterpart, and drop the now-unused DataAnnotations usings. Other partial parts of these classes could still add to them.

I need to check that each Table class exists and matches the columns it replaces, including the long Id on TBestellung and the LieferscheinId constant on TLieferscheinPos. I also need to check that the base classes are not sealed. The nested Columns class will now come through inheritance, so code that references NewTable.X.Columns should still compile, but I should confirm that. It is also worth checking how the ORM treats a [Table] attribute that is inherited rather than declared. A test should load a NewTable entity and confirm that the table name, the key and the column values resolve the same way as before.